Event IDs are scattered across several enums, including GlobalEventType, LMEvent, enGlobalEvent and enFuncEvent, and different files use different ones. Tank actor add/remove still raises REFRESH_TRACKER, which probably no longer matches the single, consolidated set of IDs that the rest of the code is moving to. The wanted outcome is that player count changes fire an event that subscribers such as the battle UI actually receive.

Right now, adding an entity to mTankActorMap, RemoveNpc and RemovePlayer each call SetEvent with GlobalEventType.REFRESH_TRACKER and a null payload. Other files are being moved to one shared GlobalEventDef enum cast to int. For example, UIBattle now unsubscribes HandleAddTankActorEvent from EVENT_PLAYER_NUM_CHANGE where it used LMEvent.LM_EVENT_ADDTANKACTOR. If the subscribe side follows the same pattern, the tank actor manager has to raise that same ID, or the handler never runs. I'm also not sure every old enum gives distinct integer values once they share one dispatcher. Collisions would route events to the wrong listeners.

So in all three places I switch to (int)GlobalEventDef.EVENT_PLAYER_NUM_CHANGE and keep the null argument. The alive-player counting after the add is left as it is. I still need to check everything that subscribed to REFRESH_TRACKER and move it to the new ID, or it goes silent. A test should add and remove both an NPC and a player and assert that a subscriber on EVENT_PLAYER_NUM_CHANGE fires once per call.